After saving a new contact, the card application cannot read it back by index. GetContactURIByIndex fails with error code 5 for any contact saved in the current session. DeleteContact also leaves server-loaded contacts in the list, so the count and indexes drift from the real address book. Saving an edit does not refresh the stored update time, so sync decisions use stale timestamps. The list should stay consistent through create, edit and delete: every index returns a URI and update time, and deleted contacts disappear. Field references in this file should also use the current field ID names so it builds.

The contact list in this class, contactURIList, is filled by the opener with GoogleSyncItem objects, each carrying strContactURL and dtUpdateTime. GetContactURIByIndex relies on that: it casts the entry at the index to GoogleSyncItem and returns both fields. SaveContact does not follow the same rule. In its new-contact branch it appends the bare URI string. Reading that index back fails the cast, and the caller gets code 5. DeleteContact has the mirror problem. It calls contactURIList.Remove(strURI) with a string, which only matches the strings SaveContact added and never the GoogleSyncItem entries loaded from the server.

The cause is one list holding two kinds of element. I could make the readers tolerant of both, by checking the type in GetContactURIByIndex and trying both forms in DeleteContact. That keeps the mixed list, though, and a string entry has no update time to return. It is simpler to make every writer store a GoogleSyncItem. In the new-contact branch I build one from strRealURI and the dtUpdateTime that the saver fills in, and add it only when bIsSaved is true. Today the string is appended even if the save failed, which leaves a phantom index. In the edit branch SaveEditingContact also returns a fresh dtUpdateTime, so after a successful save I look up the entry whose strContactURL equals l_strURI and update its time. Without that, GetContactURIByIndex keeps reporting the pre-edit timestamp. Assigning a field on the loop variable inside foreach only compiles if GoogleSyncItem is a reference type. It appears to be used as a class, but I should confirm that.

For deletion I walk the list, compare strContactURL with strURI, remove the first match, and break at once. The break matters. Removing from the collection and then continuing the same enumeration would throw. If no entry matches, nothing happens and the method still returns true, because the server-side removal already succeeded. Duplicate URIs should not occur, so removing only the first match is enough.

Some stale identifiers in this file need attention too. DeleteContact clears the photos before removal using GOOGLE_FIELD_PHOTO and GOOGLE_FIELD_PHOTO_URL. The test routine at the bottom uses GOOGLE_FIELD_FAMILY, GOOGLE_FIELD_NOTE and GOOGLE_FIELD_WORK_EMAIL. The field enum uses the GoogleContact_ naming, as the contact class does with GoogleContact_PIC_ID_FRONT. So I map these to GoogleContact_PIC_ID_FRONT and GoogleContact_PIC_ID_BACK for the front and back images, and to GoogleContact_Last_Name, GoogleContact_Notes and GoogleContact_Work_EMail. The Google.GData.Extensions.Exif using is not needed here and probably stops the build, so it goes. I also drop the comments that described the cast and Remove mismatches, since they will no longer be true.

Other callers still need a look. Anything else that iterates contactURIList or assumes string entries should be checked. I should also check that the opener's refresh, triggered through bIsContactRefreshed, rebuilds the list with the same element type.

A test should follow the card application's flow. Create a contact, fill it, and save it as new. GetContactCount should then rise by one, and GetContactURIByIndex at the last index should succeed, returning the saved URI and the same update time SaveContact reported. Editing and saving again should change the time returned for that index. Deleting should bring the count back down and leave no index pointing at the deleted URI. A failed save should leave the count unchanged.